In the test scene, a car that takes a curve's exit heading right at that curve's entry can slip through the Curve90 instead of crashing. This happens when a tap is left pending from an earlier curve. The 90's inner side has a gap, and its inner walls stop short of the turn. Every curve should be closed on both sides so that such a car hits a wall and the game shows a fail. A test should prove it.

The scene's Curve90 has walls on its outside (Collider0 and Collider1), but on the inside Collider2 only runs up to y = 1 and Collider3 starts at x = 3. Nothing fills the corner between them. A car that swings early, because isExistRotate is still set from a tap in the first curve's release zone after it has left that curve, turns onto the exit heading at the 90's entry. It can then drive through that open inner corner. I am extending Collider2 to 2.09 and starting Collider3 at 4.55, so both reach the turn's start and end. I am also adding a box that closes the inside of the turn, with its outer corner on the lane's inner edge at radius 4.55 - W. I am not thickening the outer walls, because the gap is on the inner side. The summary comment also has to say that curves are closed on both sides.

The test boots the game, starts it, holds and releases through the first curve, then taps again. It waits for move.Target to change and then waits 10 seconds. After that it asserts that CurveNum is 2, that move.isStart is false, and that UI/Fail exists. The next curve is random, so the test loops with Fresh() until it lands on a Curve90. In that case the target must still be that curve, meaning the car stopped at its own walls. A 180 instead sends the car back toward the first curve.